Several Unity scripts carry redundant conversions that make the code noisier than it needs to be. They call ToString() on a name that is already a string, cast GameObject.Find results to GameObject, and cast a component to bool for a null check. Clean these up so the code reads clearly, with no change in behaviour.

In BlackForInterfaces, the check that keeps the loading text hidden calls ToString() on ProjectReferences.currentLoadedInterface.name, but name is already a string, so the call does nothing. ReadyForLoading1 passes GameObject.Find("BlackForGame(Clone)") through an "as GameObject" cast, even though Find already returns GameObject. The same needless cast appears in CameraManager for "FrontCameraPoint" and in Camioneta for "StopLights". In Car.Update, the explicit (bool) cast on engineAudioSource is also unneeded, because Unity objects convert to bool implicitly in a condition. I am dropping these conversions rather than reworking the lookups, since each one is a no-op and the goal is readability, not a change in behaviour.

Edge cases stay the same. Destroy(null) behaves as before if the clone is missing. The CameraManager line still throws if "FrontCameraPoint" is absent, exactly as it did with the cast. The "(Clone)" name comparison is unchanged, and so is the implicit Unity null check. A test only needs to confirm that the loading text and camera behaviour are identical, for example that the Upgrades(Clone) and TestDrive(Clone) screens still suppress LoadingTextRef.